Building the initial park list is slow when many parks are stored. For every park it reads the whole stored parks table again just to find one entry by display name. It should read the stored parks once and produce exactly the same items in the same order.

GenerateInitialParkItems fills ParkItems by looping over the index range. On each pass it calls App.Connection.Table<Parks>().ToList() to load the entire table, then takes the first row whose DisplayName matches Parks[i].DisplayName. That makes the cost roughly quadratic in the number of stored parks, and the repeated load is the main waste. My fix is to load the table into a local list once before the loop and run the same First lookup against it. I prefer this to caching the rows in a field, because a field would go stale between calls. A per-call snapshot keeps the method's view of the data fresh as of the start of each call.

The lookup itself does not change. First still throws when no stored park matches a display name, and when display names repeat the first stored match still wins. That means behaviour for missing or duplicate names is unchanged. The snapshot is only correct if nothing writes to the parks table during the loop, which is probably true but is worth a quick check. A test should check that ParkItems gets the same titles, items and order as before, with SelectedDate null. It should also check that a table with many parks is loaded once per call, not once per park.